Several handlers and buttons on MainForm still carry leftover names: Form1_Load, button5, OutbyOprt_btn, adv_Click. These no longer say what they do and make the form hard to follow. Give them names that match the form and their purpose, and keep the tests working after the rename.

The form class is MainForm, but its load handler is still Form1_Load. The filter button is button5, even though its handler runs Filtering_fun. OutbyOprt_btn is misleading, since its text is "带国码导出所有号码", an export with the country code. adv_Click is wired only to adv_1, and it sends action number 2 with url1. I am renaming these to MainForm_Load, Filtering_btn, OutbyCycode_btn and adv_1_Click. The designer file has to change at the same time: the field declarations, the Name strings, the Controls.Add calls and the Click wiring. If any of these except the Name strings is missed, the build breaks.

The tests call the load handler by its method name as a string, through Ui.Click(form, "Form1_Load"). The compiler will not catch a stale string there, so both test cases need "MainForm_Load" instead. Their assertions should still pass as written: the MfInit call with uid=8029 type=1, the "魔方_香港" title, the "sydatec" fallback and hdzt of 0. That shows the rename changed no behaviour. Any other string-based references to these handlers probably need a look too.